Saving an airport with its runways and directions must be all-or-nothing. Today, if one direction has no type, the save throws, but parts of the airport (the airport row, runways or other records) may still be left in the database. A failed save should leave nothing behind.

The current test only checks that no Qfu row exists after SaveWithHierarchicalDataAsync throws InvalidOperationException on a direction whose type is null. That is too weak. An Airport or Runway written before the bad direction is reached could survive and the test would still pass, so it cannot show whether the whole hierarchy is rolled back. I want the test to record the state before the call, using Count<Airport>() together with CountsAsync(), and to assert that the same state holds afterwards. Comparing before and after, instead of asserting zeros, keeps the test correct even if seed data already exists.

CountsAsync probably sums up the child tables, but that still needs a look. If the save is not atomic now, it will need a transaction around the whole hierarchical write. The library import tests are also being tightened in a similar way (the mixed-pavements case now renames the airport as well), so partial imports probably get the same all-or-nothing check.